The QR decomposition reports size errors through indirect error-factory calls such as Vector<T>.Error.DimensionMismatch and Matrix.Error.RowDimensionMismatch. The rest of the linear algebra code is being moved off these helpers. Dimension errors here should be raised directly as DimensionMismatchException and should say which dimension (length or row) and which argument is at fault. The aim is consistent, informative exceptions across the library.

Right now the QR decomposition's vector transform checks whether the vector is shorter than the smaller of BaseMatrix's column and row counts. If it is, it throws whatever Vector<T>.Error.DimensionMismatch("vector") builds. The left-side matrix transform and Solve check row counts and throw through Matrix.Error.RowDimensionMismatch. These factories hide the exception type and the kind of mismatch at the throw site. The same checks in the companion QR code, the BLAS-style routine, and the banded and triangular matrix classes are being switched to direct constructors, so these three sites should follow the same pattern.

I'll construct DimensionMismatchException directly. The vector check gets DimensionType.Length and the parameter name "vector". The two row checks get DimensionType.Row on both sides, with "matrix" and "rightHandSide" as the names. The conditions themselves don't change. A shorter vector is still rejected and a longer one still passes. Tests should pin down that each of these three cases throws DimensionMismatchException, not just some ArgumentException, and probably that it carries the right parameter name and dimension type. The error-factory classes may become unused afterward, which still needs a look.